When a file adds a new row to a list sheet, the plan item does not record which kind of row is being added, only a change line. Also, changes to the same existing list row can end up as separate undo rows instead of one. Both need fixing so the plan and the undo file come out right.

When a file row has no SAP match and we are not already adding, the code records a change with action "add" but does not record the row kind. I want to also put the row kind on `item.AddedRows`, using `sheet.RowWord` and falling back to `sheet.Collection` when there is no word, so whatever reads that list can describe the additions by kind.

For an old row that needs an undo entry, `shown` is built from `Display(old.Row, ...)` against the current record. `undoRows.FirstOrDefault` then compares those strings with the cells already in the undo rows. Those cells probably come from the old keys, so the two texts can differ. When they do, the lookup misses and a second undo row is created for the same object. I will build `shown` with `Shown` from `old.Keys`, matching how the key-match scope formats them. I read with `GetValueOrDefault` so a missing key gives null and not a throw. A test should check that two edits to one old row give a single undo row, and that an add records the row word, or the collection when no word is set.